Lengths appear as text in several places in the main window: evaluated point expressions such as "w/2, h", offsets relative to the first selected point, and the X, Y, Length and Width of generated box volumes. Each of these goes through a different helper with a short, unclear name (asu, atl, atr), and the doc comments refer to those names too. That makes it hard to tell whether all of them produce the same number format and easy for them to drift apart. All length-to-text conversion in these places should go through one clearly named formatting path, so the output is consistent.

Right now EvaluateComponent passes the evaluated value to asu, FormatRelative formats both offsets from abs[0] with atl, and Coordinate and the box builder use atr. The names say nothing about what they do, and the doc comments on EvaluatePoint and Coordinate describe the output in terms of asu and atr. I still need to check whether the three helpers format differently, for example in rounding, trailing zeros or culture. If they differ, choosing one shared formatter changes some visible text, and I need to know that before I merge them.

I want one static formatter named FormatLength and every one of these call sites pointing at it. I prefer that to keeping three thin wrappers that forward to a shared body, because the wrappers would keep the unclear names in use. It has to be static and reachable from the nested scope classes. EvaluateComponent calls it without qualification from inside a nested class, and Coordinate calls it as MainWindow.FormatLength. Once nothing references asu, atl and atr, they can go, after I search the rest of the file to make sure none is still called.

The behaviour around the calls stays as it is. Coordinate still rounds the delta to 3 decimals and writes the bare "n.X" when the rounded delta is exactly zero. Otherwise it writes the sign and formats Math.Abs(delta), so the formatter never sees a negative number there. Box Length and Width are still rounded to 3 decimals before they are formatted. FormatRelative still needs abs to hold at least one point. An unknown name in any part of EvaluatePoint still fails the whole point, because the exception comes from ExpressionEvaluator before that part is formatted. The doc comments need the new name in place of the old ones.

Tests should pin down the text: EvaluatePoint on "w/2, h" with known values gives "(x, y)" in the expected format; Coordinate("X", 12.5, 11) with n "Sub" gives "Sub.X + 1.5"; a value within 0.0005 of the centre gives bare "Sub.X"; a negative delta uses " - "; and FormatRelative gives the correct signed offsets.